The social job tests stop at confirmation dialogs. In three flows the test taps a button on the confirm dialog that no longer has the name being tapped: deleting a friend, deleting a mail, and quitting a guild. The confirmation never happens and the wait then times out. The tests should confirm these dialogs again so they cover the delete and quit paths end to end, not fail before the real check.

Each of these tests taps the action button ("DeleteButton" or "btnQuit") and then taps "EnterButton" to accept the confirmation prompt. After that, StepUntil waits up to 5 for the row, mail or guild state to change. The guild tests in the other file already tap "ConfirmButton" when they accept a dialog. So the shared confirm dialog's accept control is probably called ConfirmButton now, and a lookup for "EnterButton" finds nothing. Because the confirm step never happens, the request assertions for 22006, 22102 and 23309 are never reached.

The smallest fix is to tap "ConfirmButton" at all three places. I won't add a fallback that tries both names, because that would hide a later rename. I also won't change the wait conditions or the request assertions, since they describe the behaviour after confirming. The guild rename test in the other file moves to a "NameInput" field name at the same time, which points to a general UI rename. I should search this file for other uses of old names, though only these three EnterButton taps look affected. After the fix the tests should check that confirming really removes the friend row down to the remaining "Rook" entry, clears the mail grid, and turns the society create panel back on with IsJoinSociety false.